Some XML doc comments in the manifest code sit on a single line, such as `/// <summary>Text</summary>`, while the preferred style puts the opening tag, the text and the closing tag on separate lines. The comments should follow that multi-line style consistently, so the code reads the same everywhere and style reviews stop flagging it.

In this file the summaries on `FromStream` and `GetDotNetDependencies` are each one line, with the text between `<summary>` and `</summary>`. The same pattern shows up on `PrinterCatalog`, `FromModel` and `PrinterInformation`. This is purely a formatting inconsistency. The wording, including the `<see cref="InvalidDataException"/>` and `<see cref="KeyNotFoundException"/>` references, is fine. I only need to move each summary onto three lines: opening tag, text, closing tag. The text stays word for word, and nothing else changes.

I could run a formatter over everything, but that risks touching unrelated code. Editing just the single-line summaries keeps the change narrow. The crefs must survive unchanged so the generated docs still link correctly. Other files in the manifest area probably carry the same one-line form, so I'll search for `/// <summary>` followed by `</summary>` on the same line and fix each one. Nothing behaves differently, so no test is needed. A build with doc warnings enabled should confirm the XML is still well formed.